The album form declares several fields that are never created, so they start out as Nothing. Any code that uses them before assigning them fails with a null reference. That covers the data-grid tooltip, the column-caption collection, the bookmark-to-index dictionary and the query string. The form should open and work without errors on first use, and these fields should be ready from the start.

In frmAlbum, tt4DataGrid, colColumnCaptions and dicBookm2Ind are only declared with As and never instantiated at the point of declaration. strQuery2Run is a String with no initial value, so it is Nothing. Any method that calls Add on the collection or dictionary, or sets a tooltip, would throw unless something has created the object first. Concatenating or comparing strQuery2Run is looser, but Nothing behaves differently from "" in some calls, such as .Length or passing it to APIs. The form now gets a proper New constructor and default-instance handling, so the load order may differ, and code that used to run before these fields were touched may no longer do so.

The simplest fix is to initialise at declaration with New and = "". These are instance field initialisers, so they run when the instance is constructed. That is probably before the InitializeComponent call in New, so they no longer depend on any particular load or setup routine. I still need to check whether frmAlbum_Load or other code also creates these objects later. If it does, that would replace the instance; a duplicate New is harmless, but any state added in between would be lost. A test should open the form and use the grid tooltip, the column captions and the bookmark lookup straight away, with no NullReferenceException, and should confirm that strQuery2Run reads as empty rather than Nothing.